The SNS achievement observer computes report percentages with redundant casts: the numerator is already a float, yet the denominator is cast too. This is part of a wider tidy-up of needless code across the project. Simplify these expressions without changing any reported value.

In AchEventObserverSNS the incremental branch sets reportValue to curCountForIncremental cast to float, divided by item.reachedOutValue also cast to float, times 100. The next-achievement branch does the same with item.nextOpenAchValue over nextItem.reachedOutValue. Once the left operand is a float, C# promotes the right operand to float, so the second cast changes nothing. Removing it keeps the division in floating point. The 30-of-50 example in the comment still gives 60, and values above 100 are still sent. Dropping the first cast instead would be wrong: with two integer operands, which is probably what these fields are, the division would truncate to 0 for partial progress.

A zero reachedOutValue behaves as before, since float division by zero gives infinity or NaN rather than throwing. That edge is no worse than today. A test should pin the 30/50 → 60 case, the 10-of-40 next-achievement case giving 25, and a count above the target still reporting over 100.